Pressing Play right after tapping a palette command, while that command is still flying into its slot, should still run it. The test helper always waits half a second after a tap, so this timing cannot be exercised. Tests need a way to tap without that wait.

Today TapAt sends pointer down, steps the engine once, sends pointer up and click, then always calls Engine.RunSeconds(0.5f). That fixed settle time hides anything that happens while a tapped command is still animating toward its slot. The bug I am chasing is probably that RobotCommand starts its play coroutines on itself, so a command object that is still moving, or that gets replaced, can lose its running coroutine. I am moving those coroutines onto mGameMaster and yielding the inner enumerator directly. To cover this I need a tap that returns immediately.

I will add an optional waitSeconds parameter that defaults to 0.5f. Every existing caller, including PressReset, keeps today's behaviour, and a new test can pass 0f. That test taps MOVE_FORWARD with no wait and plays to the end. It should check that the robot ends near Cell(0, 1) and that Engine.Exceptions is empty.